In time mode, if the clock runs out just after the player crashes, before the respawn fade has started, the continue flow does not reliably behave. The continue window should still appear once the player is back at the lane centre. If it is ignored, the game should end on its timeout as usual.

Today `IsPlayerRejuventaing` is set only inside `LoadSameLevel`, which runs some time after the crash. If the timer reaches zero in that gap, the time-up handling probably sees a player who is not flagged as rejuvenating and reacts as if nothing special is happening. The existing test hides this: it waits 1.1 seconds after `GM.dead` before shrinking `Clock.defaultTime`, so the flag is already set. I will set the flag in the crash handler itself, as soon as the accident happens, to whether `gameMode` is TimeMode. `LoadSameLevel` then stops setting it. Setting it at the earliest point closes the window rather than trying to shorten it.

The test should drop the 1.1-second wait and let the time run out straight after death. It then checks four things:
- Time is up, but the continue window is not yet shown during the fade.
- The window appears once the player is repositioned to x = 0.
- The window is still open after 4.5 more seconds.
- The game then reaches the "gameOver" scene with "ContinueTimeUp" logged.